This class has its own static ShowQuery helper that builds and shows a FrmMessageBox by hand. That duplicates the query-dialog logic, so caption and button-text handling can drift between callers. It should give the same result as the shared message-box query path.

Right now ShowQuery creates a FrmMessageBox, sets Message and Text, and, when btnOkTxt or btnCancelTxt is non-null, changes button captions through frm.Controls["btnOK"] and frm.Controls["btnCancel"]. Then it wraps the form in a using block and returns ShowDialog's result. That string-keyed lookup depends on FrmMessageBox's internal control names and layout. If the buttons ever sit inside a container, the indexer probably returns null. The form is also created before the using block starts, so it is not disposed if setup throws. Keeping a second copy of this logic here means every fix has to be made twice.

I plan to keep the public signature and have it delegate straight to FrmMessageBox.ShowQuery with the same four arguments. That way existing callers stay the same. I still need to confirm that FrmMessageBox.ShowQuery exists with matching parameters and defaults, and that it handles null button texts by leaving the defaults. A test should check that custom captions appear, that nulls keep the default captions, and that the DialogResult is passed through unchanged.